Each time the service connects to a non-legacy server, it builds a fresh AutoMapper configuration from scratch just to create the mapper for the SignalR connector. This repeats work and keeps the connector apart from the application's configured mapper. The connector should use the shared, centrally configured mapper.

Right now, when LegacyServer is false, the connection setup creates a new AutoMapper.MapperConfiguration that adds only MapperProfile, calls CreateMapper, and passes the result to BELVERIXSignalRConnector. The configuration gets rebuilt on every connect, which costs something, and the connector's mappings can drift from whatever the rest of the application registers. The IoC container already exists and the code reaches into it elsewhere, so the simplest fix is to resolve AutoMapper.IMapper with IoC.Get and hand that to the connector. The legacy TBRSWCFConnector path stays the same.

The container must provide an IMapper registration that includes MapperProfile, probably in the bootstrapper; I need to check this, or resolution will fail at connect time rather than at startup. If the registered mapper covers more profiles, that is fine. A test should confirm that a non-legacy connect resolves the mapper from the container and that the connector maps with MapperProfile's mappings.